After the model is re-centred (for example via the look-at/正视 action in the right panel), it does not end up in the middle of the screen. Tapping the screen centre then misses the model's parts. The model should come back centred so its parts can be clicked.

`boundsToScreenRect` projects the top-left and bottom-right corners of the bounds with `Camera.main.WorldToScreenPoint`. That gives screen coordinates with the origin at the bottom left. The method then sets the rect's y to `Screen.height - topLeft.y`, which is the top edge in a top-down GUI frame. Callers such as `RightPanelControler.lookAtOnClick` probably take the rect's centre as an ordinary screen point. Because of the flip, that centre ends up mirrored vertically, so the model is framed at the wrong height.

I could flip y in each caller instead. But the method's contract is cleaner if it returns plain screen space, so I'll fix it at the source. The y becomes `bottomRight.y`, the lower edge. Width and height stay as they are. I'll update the doc comment to say the origin is bottom-left, and check any other callers that may have relied on the top-down value. The test should run 正视, tap near the middle of the screen, and assert that it hits a part (胸主动脉) with no errors.